The ruby-aware display attribute no longer matches the shared attribute-parsing library. The names it uses for the parse input, the keyword factory, the keyword map type and the error-reporting call are out of date. It should build again and parse exactly as before, the same as its sibling keyword attributes.

Today the class declares `Parse` with a `ParseInput` parameter and builds its keyword table with `PropertyName.CreateKeywords` into a `KeywordMap<AttributeValue>` field. When `TryReadKeyword` fails, it calls `ReportError`. The shared library now probably exposes these as `Dalronia.Xml.ParseContext`, `Dalronia.Xml.AttributeFactory`, a `StringKeyDictionary` return type and `ReportInvalidValue`. This file has to follow, like the other keyword attributes changing with it.

I could rewrite every use of `ParseInput` and `PropertyName` to the new names. Instead I will put `using` aliases inside the namespace block. That leaves the override signature and the `CreateKeywords` call untouched, and it matches what the sibling files do. The field type has to be whatever `CreateKeywords` now returns. I still need to confirm that it returns `StringKeyDictionary<AttributeValue>`. I must also check that `ReportInvalidValue` takes the same four arguments.

The keyword numbering must not move. Here "none" is 1, unlike `DisplayAttribute`, and the public constants must stay equal to the numbers passed to `CreateKeywords`. A test should check three things: "inherit" and "none" map to 0 and 1, a ruby keyword maps to its constant, and an unknown word still produces a logged error.